Some local names in the network view are hard to read. The glyph helper is a single letter, `G`. The counter of unidentified devices is called `descConhecidos`, which reads almost like "known" even though it counts devices nobody has identified. The result of saving a device is just `c`. Anyone maintaining the view has to decode these names before trusting the code around them, and the counter name invites exactly the wrong reading. I want these names to say what the values are, with no change at all to what the screen shows or how devices are saved.

In `RedeView`, a private static helper `G(string hex)` turns a hex code point into a single char string. It is used when building adapter rows: the adapter type is looked up in `glifos`, and "E968" is the fallback. The refresh routine keeps two tallies over `saida.Dispositivos`. `online` goes up for each device with `d.Online`, and `descConhecidos` goes up for each row whose `NaoIdentificado` is true. That second tally then drives `txtRedeQtdDesc`, the warning or green colour on it and on `txtRedeAlertaIcone`, and the label of `btnRedeFiltroDesc`. In the save path, the tuple returned by `RedeService.SalvarDispositivo` is held in `c`, and its `apelido`, `confianca` and `limite` are copied onto the row.

None of this is wrong at runtime. The problem is only how it reads. `descConhecidos` looks like a garbled form of "desconhecidos", and split at the obvious point it suggests "known", the opposite of what it counts. `G` says nothing at a call site. `c` is ambiguous next to `Cor(...)` and the colour strings nearby. So I'm renaming them to `GlifoDe`, `desconhecidos` and `salvo`. "Glyph of" reads naturally in the call `GlifoDe(...)`, and `salvo` says the values come back from persistence, not from the form inputs. The same kind of cleanup is happening in sibling views such as `ZBot` and `ProgramasView`, so this keeps the codebase consistent.

I considered going further: inlining the conversion, or turning the glyph table into pre-converted chars. That would change data shapes and widen the review for no functional gain. The doc comment on the helper already explains the FFFF limit, so a clear name plus that comment is enough. I'm also leaving the `out var g` in the lookup alone. It is a short-lived local, it never shadowed the method `G` because C# names are case-sensitive, and touching it adds churn.

Mechanically, I need to check the whole file for other calls to `G(`, not just the adapter row. Any I miss will fail to compile, which is at least loud. The new names must not collide with anything in scope. I should make sure no field or property named `desconhecidos` or `salvo` exists on the control, since a local would silently shadow it. Every use of the counter after the loop has to move together: the text, both foreground choices, and both branches of the button content. The interpolated label must keep its exact spacing, two spaces before the count. The "NÃO IDENTIFICADOS" text itself stays as it is.

In the save path, the comments about `limite == -1` leaving the stored value untouched, and about the own PC and router never getting a trust mark, still describe the code correctly. They need no edit. The `EsteComputador || Roteador` override of `Confianca` stays the same. Only the source variable changes.

Since behaviour must be identical, a test should pin the outputs, not the names. With a device list of two unidentified devices and one online device, the quantity text should be "2", the filter button should read "NÃO IDENTIFICADOS  2", and the online count should be "1". With zero unidentified devices, the button should read plain "NÃO IDENTIFICADOS" and the icon should use the green brush. An adapter of an unknown type should still get the U+E968 glyph. Saving a device should copy the returned apelido and limite onto the row, and it should force "confiavel" for the router and for the own computer.